The energy full-screen reward flow still refers to the end-of-frame wait through an unqualified `WaitForEndOfFrame`, which no longer resolves now that the shared awaitable constants live elsewhere. It needs to build again and keep waiting one frame after setting animator states.

Both `ResetSceneAnimator` and the method that plays the reward animation set a state on `SceneRoot.EnergyRefillAnimator`. They then return `Yield(WaitForEndOfFrame)` so the animator gets a frame before the next step. The bare `WaitForEndOfFrame` is probably a member this class used to inherit or import, and it is no longer reachable. Other code in the project already reads such waits from `AwaitConstants`, as in `AwaitConstants.WaitTenthSecond`. So I qualify both uses as `AwaitConstants.WaitForEndOfFrame`. I still need to check that this constant exists and that it really is an end-of-frame wait and not some other delay.

I don't want to create a fresh Unity `WaitForEndOfFrame` each call. The shared cached instance matches how the rest of the code is moving, and it avoids a new allocation every time. The behaviour should stay the same: reset to `InitStateName`, or set the state named after `rewardType`, then yield once. Related files are also moving to the `Alsanor.Coroutines` helpers, so other callers probably need the same kind of small qualification. A test should check that each coroutine sets the expected animator state and finishes after a single end-of-frame yield.